The internal directory panel names its list-view column type as a relative `_Controls.ListViewColumnEx`, so which type it gets depends on the namespaces around it. Other plugin panels have the same fragile references. All of them should resolve to the shared `DalsaVio._Controls` controls so the plugins build reliably.

The three column fields, groupNameColumn, entryValueColumn and entryDescriptionColumn, are declared as `_Controls.ListViewColumnEx`. Inside `DalsaVio.VelraBex.Plugins._0_EnvironmentManager.InternalDirectoryPanel`, the compiler resolves that name by walking outward through the enclosing namespaces. It only lands on `DalsaVio._Controls` if nothing nearer is called `_Controls`. Any closer namespace with that name would capture the reference and probably break the build or bind the wrong type. The neighbouring fields in this file already use full names, such as `System.Windows.Forms.Label`, so using the absolute `DalsaVio._Controls` name fits. A project-wide using alias would be the alternative, but it would hide the same dependency.

The designer-generated InitializeComponent in this file probably creates these columns the same way and needs a look. Other panels need the same fix in their field declarations, constructors and `using _Controls;` directives. The check is that the solution compiles and the form still opens in the designer.